Client code that reuses the basic search-position values from the business-objects search dictionary needs a cast and a fully qualified name every time. The shared values should work directly as plain integer constants, so client enums can reuse them without casting.

Right now `SearchAtEnum.StartOfText` in `ItemSearch` takes its value from `Lorrania.BusinessObjects.Enums.SearchDictionary.SearchAtEnumBasic.Beginning` with an `(int)` cast. An enum member initializer must be a constant of the underlying type, and C# will not implicitly convert one enum's value to `int`, so that cast is what lets it compile. The other files in this change probably turn `SearchAtEnumBasic` into integer constants rather than an enum. Once that lands, the cast is redundant, and I drop it instead of keeping a no-op conversion that suggests an enum is still involved.

Since we are inside `Lorrania.Client.Search`, `BusinessObjects.…` should still resolve through the outer `Lorrania` namespace, so I also shorten the qualifier. I still need to check that no nearer `BusinessObjects` namespace or type shadows it. I also need to find other places that cast or compare `SearchAtEnumBasic` as an enum, because they will need the same update. A test should pin down that `(int)SearchAtEnum.StartOfText` still equals the value of `Beginning`.